In the chart control's mouse-up drag handling, the two local node variables are named "target" and "source", but the names do not match what they hold. The "source" is actually the node under the drop point. What "target" means also changes between connect mode and a plain drag. A long comment is needed just to explain this, and it is easy to misread which node goes into AddConnect, NodeDragDrop and NodeMultiDrag. I want names that say plainly where the gesture started and where it ended. Behaviour and the events' public shape must stay exactly as they are.

Right now, when EndDragList reports a drag, the handler looks up the node under the drop point with nodeList.ContainsList at (e.X, e.Y), excluding mouseDownNode, and stores it in sourceNode. In connect mode, targetNode is the node under mouseDownPt. AddConnect is raised with (targetNode, sourceNode) only when sourceNode is non-null and differs from targetNode. Otherwise targetNode is the node under currentPt, excluding sourceNode. Two or more selected nodes raise NodeMultiDrag. A single drop raises NodeDragDrop only when targetNode is non-null. In every case the first argument is where the gesture began and the second is where it landed. The names say the opposite, which is why the comment above them has to apologise for them.

I'll rename the variables to describe direction. fromNode is where the gesture began, and toNode is the node under the drop point. The comment shrinks to a single consistent definition, and the inline comments that mention a "null sourceNode" or a "target node" need the new names. I'm keeping sourceNodes, the list from NodeList.getSelectList, because it really is the selected set being dragged.

There are other options. I could rename the properties on AddConnectorEventArgs, NodeDragDropEventArgs or NodeMultiDragDropEventArgs, or reorder their constructor arguments. That would change a public surface and quietly change what existing subscribers receive. Swapping values to make the old names true would do the same. So the rename stays purely local. The positional order at each constructor call stays the same, so every event gets the same values in the same slots. The same-point branch where mouse down equals mouse up is not touched.

Since this should be a no-op, a test should pin down the observable contract. AddConnect should get the down-point node first and the drop node second. It should not fire when the drop lands on empty space or on the same node. NodeDragDrop should fire only when a node exists under currentPt, with arguments in the same order. NodeMultiDrag should fire once two or more nodes are selected. Running these before and after the rename confirms nothing moved.